When a product change is detected but the product's view returns no variant rows, the product data provider's result for that case needs to be pinned down. It should report an empty provision rather than producing transfer objects, so nothing with no data behind it is sent to Shopify.

The product data provider already has a test for the populated path: a product view with rows yields a Ready result with a Create object and a container that has components. The case where GetModelsAsync for Model.Sdk.Erp.Product.ProductVariant returns nothing for the key has no test. A product whose view rows are filtered away, or not yet present, should probably give ModelProvisionStatus.Empty so callers can tell "nothing to send" apart from a failure or a ready batch. I still need to check whether ProvideModelsAsync returns Empty in that case today, or whether it builds a container with zero components or throws.

I'll pin this with a focused test next to the existing one. It stubs _data.GetModelsAsync for that variant type with any ErpPrimaryKey to return an empty array, and builds ProductDataProvider with the same _views, _data and _keys plus a substitute IProductContext. It calls ProvideModelsAsync with a modified change detection operation on the shared Key, and asserts only the status, Empty. It deliberately ignores the objects, so the test doesn't depend on how an empty result carries its payload.